The tabbed browser misbehaves in two ways. When the engine reports progress of -1 for a finished or unknown load, updating the status-bar progress bar can throw. When a page finishes loading in a tab that isn't selected, its title lands on whichever tab is selected and the address box shows that tab's URL. Each tab should show its own title, the address box should follow only the selected tab, and the progress bar should never throw.

Today `Loading` copies `e.MaximumProgress` and `e.CurrentProgress` straight into the progress bar's `Maximum` and `Value`. A -1, or a current value above the maximum, is out of range for the bar, so I clamp. The maximum goes to at least 0, and the value goes between 0 and that maximum. A test can raise `OnProgressChanged` with (-1, 100) and expect a value of 0. `Done` always reads `TabControl1.SelectedTab.Controls[0]`, so a background tab finishing its load writes into the selected tab. The fix is to use the sender instead. The `WebBrowser` that raised the event sets its own parent tab's text, and it updates `TextBox1` only when that parent is the selected tab.

While closing tabs I also notice that removing a page with `RemoveAt` leaves the page and its browser undisposed. I keep a reference to the page first and dispose it after removal. The existing selection of the last tab and the `tabCount` decrement stay as they are. A test should load a page titled "Two", add a new tab, and switch back to the first tab. The new tab should take "Home" as its own title, the first tab should keep "Two", and the address box should still show the first tab's URL.